The operator-selection code in ExerciseMenu is hard to read. It copies op_selected into a throwaway local and uses meaningless names such as num, num2, array2, flag and j. We want clear, descriptive names and no redundant copying, so the code is easier to maintain. Behaviour must stay exactly the same.

The property that checks whether any operator is selected copies op_selected into a local array and loops over it with a variable called flag. The method further down does the same copy once. It counts the selected entries into num. It allocates array2 of that size. It then walks indices 0 to 3 with j, fills slots using num2, logs each addition and stops once num2 equals num. Finally it passes array2 to mainMenu.FixOperators. None of this is wrong; the names simply hide what the values mean. Iterating op_selected directly in the foreach does the same thing without the extra local.

This is a rename only. The loop bounds, the fixed upper limit of 4, the early break, the Debug.Log text and the argument given to FixOperators all stay as they are. A test should pin down that for every combination of op_selected the same Operators array, in the same order, reaches FixOperators. It should also check that the any-selected property returns the same result as before.